The authentication setup code is cluttered with redundant conversions. Values already cast to string get another `.ToString()` call, and a configuration section is cast through `object` before reaching its real type. This makes the IIS configuration checks harder to read and flags warnings. The code should be tidied so it reads plainly, with behavior left exactly as it is.

In the loop over `isapiCgiRestrictionCollection`, the `path` attribute is cast to string and then `.ToString()` is called on it before the case-insensitive comparison with `virtualDirectory`. The two loops over the monitoring appSettings collection do the same with `key` before comparing it to "ShowCustomAuthenticationUI". Calling `.ToString()` on a string returns the same instance, so it is pure noise. Both forms throw if the attribute is null: the current one from `.ToString()`, the simpler one from `.Equals` on the path. For the key checks, the `==` operator on strings tolerates null. A missing key then just fails to match instead of throwing, which is a small and harmless change. I keep ordinal-ignore-case for the path and plain `==` for the key, as now.

In the section property elsewhere, the `(object)` hop before `(CustomAuthenticationSection)` is also redundant, since `GetSection` already returns object. I'll drop it too. No new tests are needed. Existing checks should still find the ISAPI entry and toggle ShowCustomAuthenticationUI to true and false.